The Tap helper for simulated button presses looks up the named handler method by reflection twice: once to pick which screen script owns it, and again to invoke it. Look it up once and call the result directly, keeping the behaviour otherwise the same.

Tap builds an array holding the MainMenuu, ShowAds and AdsManager instances found by FindObjectOfType. It then takes the first non-null one whose type has a public parameterless method with the given name. If none matches, it prints "no button " plus the name. Otherwise it calls GetMethod a second time and passes the result to Engine.Call, then always runs Engine.Frame. Resolving the method twice is wasteful, and the two lookups could in principle disagree.

I plan to project each non-null script into a tuple of the script and its handler, then take the first tuple whose handler is non-null. When nothing matches, FirstOrDefault returns a default tuple whose handler is null, so that check stands in for the old null-script check. Search order, the missing-button message and the trailing Frame stay as they are. A test should check that the first script having the method is the one called, and that an unknown name still logs and advances one frame.